The menu tests drive the options panel in ways no player can. The volume test calls Slider.set_value on whichever slider the host finds first and checks only the effects volume, so the music slider goes untested. The language test flips toggles by a direct method call. Several tests also assert on Nuts and Keys counter labels on the menu canvas, which are going away from the menu scene. I want the options tested by tapping and dragging the real controls by path, both volumes checked in the save, and a malformed argument reported rather than breaking the run.

Today the sound test sends "call Slider.set_value 0.25". That reaches the first active Slider component, not a named control. It only proves that the effects volume and sfxVolumen follow, and musicVolumen is never checked. The language test uses "call Toggle.set_isOn True" and later UIVariables.toggleLanguage. These call methods on components rather than pressing the Spanish or English toggle under UI/Canvas/Options/Language. Several tests also assert texts such as "UI/Canvas/Nuts: 0", "UI/Canvas/Keys: 5", "UI/Canvas/Nuts: 150" and "UI/Canvas/Nuts: 200".

The counters are leaving the menu scene builder. Its nutsText and keysText labels go, and its header comment drops "the counters". Every assertion on those labels here has to go. The nut totals that matter are still pinned through the save: the quest-removal test already checks player_nuts is 150 and the quest list. In the cancel case I rely on the quest description staying put. The system and workshop tests lose their counter checks the same way, and the workshop one moves to Save(dir).player_nuts.

For driving the controls I don't want to widen "call". It resolves by component type, so with two sliders it cannot say which one. Instead "press" in the host should accept a Toggle as well as a Button. A toggle press selects it and, if interactable, sets isOn to true. That is what a tap does in a language group, where pressing never turns one off. A new "slide" command takes a path and a number, sets the slider's value so its listeners run, and then advances a frame. The failure text of "press" becomes "no active button or toggle", and the workshop test has to follow that wording. The language test then presses UI/Canvas/Options/Language/es, and later en, and checks languageSystem becomes 1 and then 2.

Edge cases are a path with no slider or an inactive one, for which slide returns its own message. There is also a typed argument that does not parse. The test keeps "call Slider.set_value x" in the same run as the slides and expects "call: bad argument for Slider.set_value". The following calls, and the Credits press, must still go through. In the host I move the argument parsing inside the invoke's try. How a parse failure turns into that message still needs a look in the rest of Call.

The renamed test, SlidersSetSoundVolumesAndSave, should slide SfxVolumen to 0.25 and MusicVolumen to 0.3. It should read back SSoundManager.getVolumeFX as 0.25 and assert the saved pair (0.25, 0.3), so a mix-up between the two sliders shows. The first menu test keeps its "Upgrade available!" and "Chest ready!" negatives unchanged.